The purchasing model classes are hard to use and error-prone. Purchase orders and bills hold their vendor as a bare string, so screens that need the vendor's name or other details have to look it up separately. The row-state comparison value is free text, unlike the real row state it is compared against. Several classes carry leftover properties that differ from a sibling only by letter case, which confuses case-insensitive binding and serialization. Receiving lines cannot carry their sale price or line total, and bills cannot record which tax form applies. The models should be consistent, strongly typed and complete.

Today the purchase order header and a bill-side header each declare Vendor as a string that defaults to empty, and RowStateCompare is also a string, while RowState right beside it on the detail classes is already E_RowState. So every comparison between the two goes through text, and any caller that wants more than a vendor code has to fetch the vendor record itself. The Vendor class already exists in this namespace with Vendor_CODE and the other vendor fields, so the natural move is to hold a Vendor object, defaulted to new Vendor() the same way CustomerLevelPrice is defaulted, so it is never null.

The second problem is names. PurchaseOrderDetail has expiryAddReceiving as a string, and in the inventory classes the same lowercase string sits next to a bool ExpiryAddReceiving; here it is probably a case-only twin too, though I still need to check. A class further down has STORE_CODE while the key class spells it Store_CODE; that one is probably a duplicate as well. Case-only twins break any case-insensitive JSON or form binder and make it unclear which one the data layer fills. I am dropping the lowercase and all-caps forms rather than renaming them, because they carry no meaning their siblings do not already carry.

I am also taking partial off these classes. Partial invites scattering members across files, which is exactly how these duplicates crept in. Before I do that I have to search the project for any other partial declaration of PurchaseOrderDetail, PurchaseOrderExtend, AutoPurchaseOrder, PurchaseBillDetail, BillPrimaryKey, MonthReceivingTotal or PurchaseSaleTotal; if one exists, removing the modifier fails the build, and its members would need to move here. The same check applies to the inventory, item and vendor classes getting the same treatment.

The additions fill real gaps. PurchaseBillDetail gets OutPrice and TotalAmount, which PurchaseOrderDetail and InventoryTransDetail already carry, so receiving screens can show sale price and line total without a second query. A bill class gets TaxFormType as E_TaxFormType. I move Count next to them so related fields group together; order does not matter to the compiler, but it might matter to a positional exporter, so I will check whether anything relies on property order.

What else changes: every place that assigns or reads Vendor as a string must switch to Vendor.Vendor_CODE or set the whole object, every use of RowStateCompare that compares or assigns text must use E_RowState values, and every reader of the removed expiryAddReceiving or STORE_CODE must move to the surviving name. Data-layer mapping from result columns probably binds by name, so a column aliased STORE_CODE would need to map to the correctly cased property. Stored or transmitted payloads that still contain a string vendor would no longer deserialize into an object, so any persisted serialized state needs a look too. Since E_RowState and E_TaxFormType default to their zero members, an unset RowStateCompare or TaxFormType silently takes that value; I need to confirm what the zero members mean.

A test should round-trip each changed class through the serializer in use, with case-insensitive matching on, and confirm no property collision. It should check that a freshly built order has a non-null Vendor whose Vendor_CODE is empty, that RowStateCompare compares equal to RowState for the same state, and that a PurchaseBillDetail keeps OutPrice, TotalAmount, Count and BatchNo through the round trip.